The deferred builders behind the light theme sit in a static class whose name, "ThemeBuilders2", carries a bare numeric suffix. The name says nothing about which theme it serves, so anyone reading the light theme's resource registration has to open the class to learn that it belongs to Themes/LightTheme.axaml. I want the class named after the light theme it builds for, with every reference updated. The palette, fonts, templates and resource keys must behave exactly as they do now. This matters because more themes make numbered names easy to mix up and hard to search for.

Right now the light theme's population code registers almost every palette entry through AddDeferred, passing the resource key and a function pointer into ThemeBuilders2. Win.FontMain and Win.FontMono point to Build_1 and Build_2. The colours from Win.BG through Amiga.Shadow point to Build_3 to Build_39, and Win.Drive.BG and Win.Drive.Border point to Build_40 and Build_41. The primary and ghost button templates use Build_42 and Build_43 through AddTemplateSetter. The tab template wraps Build_44 in DeferredTransformationFactoryV3 inside a ControlTemplate. Win.FontSize, Win.FontSizeMono, the corner radii, the button padding and the theme-name strings are added directly and never touch the builder class.

The only problem is naming. The builder class's own summary already calls it the deferred builders of Themes/LightTheme.axaml, but "ThemeBuilders2" hides that. The "2" probably exists to avoid clashing with a sibling builders class for another theme. A reader of AddDeferred("Win.Accent", &ThemeBuilders2.Build_8) can't tell whether the accent comes from the light palette or some other one. I'll rename the class to LightThemeBuilders so the call site names its theme, and I'll move its file to match.

I'm keeping the Build_N method names and numbers exactly as they are. Each number is tied to a specific key or template, and the builder file's trailing comments record that mapping, for example Build_1 for Win.FontMain. Renaming the methods after their keys would read better. It would also touch far more lines and make a key-to-builder mismatch easy to miss. Nesting the builders inside the theme class would be a larger restructure than the problem needs. A pure class rename keeps behaviour identical and the review trivial.

The references are address-of expressions on static methods, so the compiler resolves every one. A reference I forget to update will fail the build rather than fail at runtime. That covers this file: all the AddDeferred calls, both AddTemplateSetter calls, and the delegate* cast handed to DeferredTransformationFactoryV3. I still need to search the rest of the project for other uses of ThemeBuilders2, such as another theme file sharing a builder, tests, or documentation. Any string that spells the class name, in reflection, trimming or linker configuration, would not be caught by the compiler, so that search has to include text matches. If a dark or other theme has its own numbered builder class, it probably deserves the same treatment, but that is separate work.

No values change. The Inter font, the mono font stack, the 14 and 12 font sizes, the 8 corner radius, the 14,6 button padding and the "Light"/"Dark" labels are all untouched. The EnsureCapacity call that sizes the dictionary beforehand also stays as it is, since no entries are added or removed.

A test should load the light theme and resolve a sample of deferred keys across the range. Win.FontMain should give a FontFamily named Inter, and a brush key such as Win.Accent, Win.Drive.Border and Amiga.Shadow should each resolve to a non-null value. It should also apply the primary and ghost button styles and a tab, and check that each gets its template. That pins down that every pointer still targets the right builder after the rename. The build itself is the main guard against a stale reference, but a resolution test would catch a builder accidentally pointed at the wrong class.